Across the game's UI scripts, calls on GameObject references are still routed through a redundant `.gameObject` hop, which adds noise and misleads readers into thinking the field is a component. The goal is to tidy these calls so the code reads plainly, without any change in behaviour.

In GearUI, ReturnGhost and the ghost-fetching method both work with a GameObject: `ghost` is typed GameObject, and `ghostGearList` holds GameObjects. Even so, the code calls `ghost.gameObject.SetActive(...)`. A GameObject's `gameObject` property just returns itself, so this costs a property access and hides the real type. The fix is to call `SetActive` directly on `ghost` in all three places: pool return, pool reuse, and the branch that instantiates from `ghostGearPF`. Nothing else in this file needs to change. Pooling order, reparenting with `SetParent(transform, false)` and the return value stay as they are.

I'm making the same cleanup in the other scripts wherever the field is already a GameObject, and dropping doubled `.transform.gameObject` chains too. Where a field is a component, such as `anim` in Tutorial, `.gameObject` has to stay. A test only needs to confirm that ghosts still toggle active correctly when they are pooled and reused.